In the walker branch of EnemyBullet's movement, the scale curve is computed through a local copy of fullDistance named num2. It is then used next to fullDistance itself, which makes the parabola harder to read and check against its comment. The code should read directly in terms of fullDistance, and the computed scale must not change.

Right now, when isWalker is set, the code copies fullDistance into num2. It builds the coefficient num3 as -2 / (num2 * num2) and num4 as -num3 * num2. It then computes num5 from fullDistance minus distance, which uses fullDistance directly. So the same quantity shows up under two names a few lines apart. The comment above describes the curve in terms of D, meaning the full distance, with a = -2/D² and b = 2/D. The alias adds nothing and hides that both coefficients and the travelled distance come from one value. I'll drop num2 and use fullDistance in both coefficient expressions.

I'm keeping the double-precision division and the float cast exactly as they are, so the result stays identical. I'm also leaving num3, num4 and num5 in place rather than renaming everything; this is a small readability fix only. Nothing in the loop body assigns to fullDistance between the copy and its use, so the substitution can't change behaviour. A fullDistance of zero still divides by zero just as it did before. Nothing else needs to change. A test should check that localScale is 0.3 when travel starts, peaks at 0.8 at the halfway point, and is back at 0.3 at the full distance.